When the game state is dumped, a Renderer reports only its material name. Whether the renderer is enabled is never shown, so a hidden sprite or mesh looks the same as a visible one. The dump should say whether each renderer is on or off, as it already does for cameras and colliders.

The dump walks every component and appends a short description per type. For a Renderer it writes ", material " followed by the material name, or "-" when there is none. Cameras and colliders already report "on"/"off" from their enabled flag, but renderers do not. The level's ghosts probably show and hide by toggling their renderers, for example the train ghost whose Ghost and Sound get enabled and disabled, so a dump cannot tell a visible ghost from a hidden one.

I'll follow the camera and collider pattern. The label becomes ", renderer on/off", and the material name is appended only when a material exists. The old "-" placeholder goes away, since the on/off word already marks the entry. Anything that parsed the old ", material " prefix still needs a look. A test should check that toggling a renderer's enabled flag flips the word in the dump, and that a renderer with no material prints no material part.